Several members of the property editor enum in the QuabeRa.Builder.Core.Factory namespace carry a CustomAttribute whose key is misspelled as "PropertEditorType". The affected members are CheckBox, ComboBox, RadioButton, Address, Phone and PhotoEditor. Anything that looks these attributes up by the correctly spelled key "PropertyEditorType" gets nothing back for these editors, so the intended editor type is never applied to them. The key should be spelled correctly on every one of these members so the editor type mapping is found and used the same way for all editor kinds.

Today each of these enum members pairs a PropertyEditorCategory, a Description, a PropertyType and a CustomAttribute. The CustomAttribute key is the string "PropertEditorType", with the "y" missing. The value is a fully qualified editor class name: the BooleanPropertyEditor and LongPropertyEditor types under DevExpressApp.Win.Editors, and the ComboPropertyEditor, RadioButtonPropertyEditor and TigerGraphicEditor types under QuabeRa.Builder.Core.PropertyEditor.

Since the key is a plain string, the compiler cannot catch the typo. Whatever reads the attribute probably matches the key exactly, so a lookup for "PropertyEditorType" will not match and the editor type is silently dropped. The fix is to spell the key correctly at each attribute.

I could try to tolerate both spellings in the reading code. That would keep the misspelling alive and spread it to every consumer. A shared constant for the key is tempting, but it is a bigger refactor than this correction needs. I still need to check the rest of the project for anything that reads the misspelled key on purpose. Any such spot would break once the attributes change and would need the same fix. The same goes for serialized models or stored data that may hold the old key. The members in these hunks that are not shown, FileAttachment and whatever sits above CheckBox, also deserve a look to confirm they already use the correct key.

A test should pin down two things. Every enum member that carries this CustomAttribute should expose it under "PropertyEditorType". The value should still be the expected type name, for example ComboPropertyEditor for ComboBox and TigerGraphicEditor for PhotoEditor. A reflection-based check over all members that asserts no attribute uses the misspelled key would also stop the typo from coming back.